The CAD preview on the cross-section selection form (BaseXSecManageSelectForm) and on several sibling forms uses an inconsistent mix of operation modes and button layouts. Equivalent states go by different names, such as Stop, Display and View for a static preview, Move for panning, and Pick or EntitySelect for selection. The button strips also come in many ad-hoc variants. The forms should all use the project's consolidated set of CAD modes and button styles, so that previews look and behave the same everywhere. This form's title-bar icon should also match what it actually shows.

Right now this designer sets cadControl and cadButtonControl to OpeMode.Stop, gives the button strip the Scroll style, and marks the form's MapTsIcon as MapTsType.Cad. The preview is small, 293 by 178, and sits next to a 32 by 100 button strip. Its job is to show the selected cross-section, not to be edited. Other forms express the same "no interaction" idea with Display or View, and the same 32 by 100 strip appears elsewhere as CenterOnly or _3Buttons. That spread is what the consolidation removes.

I am moving every such designer onto one vocabulary. Inert previews become OpeMode.None, panning becomes Pan, picking becomes Select, and PANCENTER becomes PanCenter. Button strips collapse to two styles. The 100-pixel-tall strips probably map to TinyCadButton and the 166-pixel-tall ones to WideCadButton. This form fits the first group, so both the control and the button strip get None and the strip gets TinyCadButton. Both OperationMode properties must be changed together, because the button control presumably mirrors the CadControl mode, and a mismatch could leave the strip showing the wrong state. Renaming through the designer files by hand is preferable to aliasing old names, which would keep the ambiguity alive. The icon changes to MapOnly, which I read as a better label for a form whose CAD pane is only a preview. The icon enum probably still needs a look to confirm that is what MapOnly means.

The code-behind elsewhere that switches modes at runtime, such as the Move to Pan and Pick to Select branch, also has to follow. A check should pin down that this form opens with no tap interaction, shows the compact button strip, and displays the intended icon.